The duplicate-code check for products builds its search filter in a temporary variable with an unclear name (`jwt`) and then copies it into `exprPesq`. That name says nothing about its purpose and makes the lookup harder to read and review. I want each branch of the priority-code switch to build the search expression directly, so the code reads plainly. The behaviour of the check should stay exactly the same.

Right now the method declares `exprPesq` as null and also declares a second expression, `jwt`. Each case of the switch on `Login.get.Filial.PriorizarCodigo` assigns a lambda to `jwt`, and after the switch `exprPesq = jwt` copies it across. The extra variable does nothing: it is never read anywhere else, and every path through the switch, including `default`, assigns it before the copy. The only cost is an unclear name and one more thing to trace. The fix is to have each case assign its lambda straight to `exprPesq` and to drop both the `jwt` declaration and the copy. I keep `exprPesq` rather than renaming it, because the code after the switch probably uses it, and leaving that name unchanged keeps this edit local.

Each lambda body stays the same: the same field comparison against `obj`, the same exclusion of the product's own `Codigo`, and the same `apagado` status filter. The comments about skipping the product itself and about the empty `Produto` return also stay correct. The `default` branch compares `Codigo` for equality and for inequality at once, so it can never match. That needs its own look and is not part of this rename. A test should show, for each `PriorizarCodigo` value, that the same products count as clashes before and after the change.